The FTP folder check-and-create routine never closes its network responses. The directory listing response, with its reader, and the MakeDirectory response are left open after use. Repeated calls can therefore hold FTP connections open and eventually stall or fail. Each response should be released as soon as it has been read. What the routine returns and when it creates the folder must stay exactly as it is today.

Today the method sends a ListDirectory request, wraps the WebResponse in a StreamReader, reads the whole listing and checks whether it contains `empresa`. If not, it sends a MakeDirectory request and checks whether the FtpWebResponse's StatusDescription contains "directory created". Neither the WebResponse nor the StreamReader nor the FtpWebResponse is ever disposed. FtpWebRequest keeps connections pooled and open until the response is closed, so leaking them can exhaust the pool and block later requests. The fix is to put each response in a `using` block. For the listing, `diretorioExiste` is declared outside the block and assigned inside it, so the connection is closed before the existence branch runs. For MakeDirectory, the StatusDescription test and the `return true` go inside the `using`, so disposal also happens on that early return. I'm choosing `using` over explicit Close calls because it also disposes when ReadToEnd throws.

The behaviour should stay identical. The loose substring match on the listing is kept on purpose. A test should check that the true and false results are unchanged and that many consecutive calls no longer hang.